The video mode dialog for slide show projects, where users pick NTSC or PAL for a Video CD, has confusing control names. The cancel button carries a stray letter, and the two radio buttons are numbered instead of named for the format they stand for, so readers must rely on a comment to know which is NTSC and which is PAL. This makes the dialog error-prone to maintain and the tests that drive it hard to read. The controls should be named for what they mean, and the dialog should behave exactly as it does today.

Right now the dialog holds a cancel button called _CancelpButton and two radio buttons called _1Radiobutton and _2Radiobutton. The constructor sets the dialog results for OK and cancel and makes the cancel button the form's CancelButton. It checks the first radio button when the project's VCDFormatType is NTSC and checks the second otherwise. The property that reports the chosen format returns PAL when the second button is checked and NTSC otherwise. The only thing linking "1" to NTSC and "2" to PAL is a comment and that conditional logic. Every reader has to reconstruct that mapping, and getting it backwards would silently flip a user's video format.

The fix is a plain rename: _CancelButton, _NTSCRadiobutton and _PALRadiobutton. I considered just adding comments or wrapping the buttons in properties with clear names. But the fields are also the designer's control names and resource key prefixes, and tests reach them by name. Leaving the numbered names there would keep the confusion where it matters most, so renaming the fields themselves is the clean option. The new cancel field name does not clash with the form's own CancelButton property, because the leading underscore keeps them apart. The assignment CancelButton = _CancelButton still reads clearly.

The rename touches more than the C# references. InitializeComponent sets each control's Name string and loads Font, Location, Size and Text through resources.GetObject and GetString with keys built from the field name, such as "_CancelpButton.Location". So the dialog's resource file has to have those keys renamed in step. Any localized satellite resource files probably need the same. This is the main edge case. A missing Font or Text key would quietly come back null. A missing Location or Size key would fail on the cast to a value type and stop the dialog from opening at all. I need to check every resx that belongs to this form, not only the neutral one.

Everything else in the layout code stays the same: anchors, the command button style, the null images, and the tab indexes (6 for cancel, 21 for both radio buttons). The order of the Controls.Add calls also stays the same. Both radio buttons are still added straight to the form, so they remain one group and checking one still clears the other. The logic in the constructor and the format property is unchanged apart from the names.

Outside this file, the slide show tests find controls by field name through Ui.Field. The scenario that picks PAL currently looks up "_2Radiobutton" and must switch to "_PALRadiobutton". Any other test or code that names these fields or their Name strings also needs a look. Nearby, the same area has a color-setup block whose local variables are named the wrong way round. That block deserves the same naming clean-up so the locals match the BackColor and ForeColor they feed.

The tests should pin down the behavior around the new names. Starting from an NTSC project, checking _PALRadiobutton and answering OK must leave the project at PAL. Answering Cancel must leave the format untouched. It is also worth confirming that the dialog opens and lays out without missing-resource failures, since that is the likeliest way this rename breaks.